When an exception escapes a run and reaches the form's message loop, the tests cannot see it: it is either lost or turns into a dialog that the tests don't recognise. Tests need to detect such escapes and assert on them, alongside the message boxes they already check.

DialogAnswerer currently runs a timer that records each message box as "caption: text" and closes it. Any other dialog goes to Answer, and Tick runs on every tick. Nothing watches for exceptions that get out of the form's event handlers. So a run that throws partway through, for example on a keyword containing characters that break the search URL, probably surfaces only as WinForms' default exception handling, and a test can't assert on that. I'm hooking Application.ThreadException in the constructor and adding "exception: " plus the exception's type name to the same Messages list. Tests then read one ordered record. The type name is stable, whereas the message text may be localised.

The handler is tied to the thread that subscribes, so the answerer probably has to be created on the form's UI thread. Dispose must unsubscribe, or later tests would record into a stale list. Alongside this, the search code escapes each keyword and wraps the keyword loop in a try. A test should pin that a failing run leaves the expected entries, that no "exception:" entry appears for a keyword with special characters, and that nothing is recorded after Dispose.